The model tests in our rendering suite are too weak to catch real regressions. The model-emitter test draws a white triangle with a white emitter colour at no offset and only checks that some pixels near the triangle are lit. It would still pass if the emitter's colour or translation were ignored. The model generate-shape test uses an area scale of 1, so a dropped scale would go unnoticed. Each test also repeats the same model-building boilerplate. I want the tests to pin down colour, translation and generate-shape scaling exactly, with the shared setup written once.

Three tests each build a model the same way. They create a BmModel, load it from an M3rWriter stream of triangle positions, and initialise it on the device. The model-emitter test and the generate-shape test then register the result with the ResourceManager. The model-emitter test sets the colour to (1, 1, 1, 1) and places the triangle in the upper right quadrant at identity translation. It asserts only that lit pixels exist, that more than 10 fall inside the triangle, and that all lie within a loose margin. The generate-shape test sets GenerateShape_Area_Scale_ to (1, 1, 1, 1) and checks the lit region.

These tests are weak in three ways, because their inputs are neutral. The model vertices are white and the emitter colour is white, so the product is the same whether or not the colour is applied. No translation means a dropped Translate_Value_Initial_ looks identical. A scale of one means a dropped area scale changes nothing. Each test passes for the wrong reason as well as the right one.

To fix this, I give the model emitter a colour of (1, 0.5, 0.25, 1). Each channel is then distinct from the others and from white. Since the vertices are white, every lit pixel should equal Color(255, 128, 64, 255) exactly. That relies on 0.5 and 0.25 rounding to 128 and 64, which I expect from the colour conversion. I also translate the emitter by (-4, -4), which moves the triangle to (-2, -2), (3, -2), (-2, 3). An untranslated draw would then land mostly outside the asserted region. The bound allows a pixel (0.5 on a 16-unit view over the 32-pixel grid) around each edge: x and y above -2.5, and x + y below 1.5 against the hypotenuse x + y = 1. I also require more than 20 lit pixels so an empty render cannot pass vacuously. Each failing position is reported through p.ToString().

I also drop the explicit Basic_Basic_EmitterType_ assignment. That way the test shows a model-typed node draws its model without that field being set by hand. If the engine probably needs it, this is where it will show.

For the generate-shape test, I halve the triangle coordinates and set the area scale to (2, 2, 2, 1). I leave the expected region exactly as before, with |x| and |y| above 2.6 and the same quadrant and sum checks. If the scale were ignored, particles would land around 1.5 to 3.5 and many would break the |x| > 2.6 bound. I rewrite the comment on the assertions to describe what they check, not the old arithmetic.

The repeated setup becomes one static Model(device, name, positions) on Scene, next to At and Render. It takes the device explicitly because it has to run inside gpu.Run on the GPU thread. Putting it on the shared Scene helper rather than inside this test class lets other test classes reuse it. The model-buffer test becomes a one-liner over it, and both render tests register its result directly.